The small control wrappers in Module1 for combo boxes, extended combo boxes, rebars, toolbars and image lists have names like yex, yfb and yff. These names say nothing about what the wrappers do. Anyone reading a caller has to open each wrapper and decode the message number it sends, which slows down review and invites mistakes. Each of these helpers should carry a name that states its action, in the same style as the rich-edit and menu helpers that are being given readable names elsewhere. Behaviour must stay exactly the same.

Each function in this stretch is a thin wrapper. Most forward one SendMessage call to the control's m_hWnd and return the result, sometimes cast. yex, yez and yfa send 770, 768 and 769, which are paste, cut and copy on a combo box. yey sends 320 and returns the edit selection as a uint. yfb asks a toolbar for a button rectangle with 1075. yfc sends 1031 to a CComboBoxEx and wraps the returned handle as a CEdit through aafx. yfd sets rebar band info with 1030. yfe and yfg set the normal and hot image lists with 1072 and 1076, and both pass the list through yff. yff turns a CImageList pointer into its handle and returns a zero handle when the pointer is null. yfh sets extended toolbar styles with 1108. yfi only reinterprets a CToolBar pointer as a CToolBarCtrl. yfj packs the minimum and maximum button widths into one value.

Nothing here computes anything wrong. The problem is readability: the names carry no meaning, so every call site reads as noise. The same cleanup is happening for the neighbouring helpers, such as RichEditCopy, RichEditSetReadOnly, MenuGetSubMenu and ComboBoxFindStringExact. Leaving this block opaque would make the module inconsistent.

I'll name each wrapper after its control type plus its action, matching the MFC member it mirrors: ComboBoxPaste, ComboBoxGetEditSel, ComboBoxCut, ComboBoxCopy, ToolBarCtrlGetRect, ComboBoxExGetEditCtrl, ReBarSetBandInfo, ToolBarCtrlSetImageList, ImageListGetSafeHandle, ToolBarCtrlSetHotImageList, ToolBarCtrlSetExtendedStyle, ToolBarGetToolBarCtrl and ToolBarCtrlSetButtonWidth. I could instead inline the SendMessage calls at each caller, since the bodies are one line. That would scatter bare message numbers through the callers, the very thing that makes the code hard to read now. It would also lose the null handling in the image-list path. Keeping the wrappers and only renaming them keeps every body, signature and return type as it is. The risk stays close to zero.

A few bodies need care so that nothing shifts. ToolBarCtrlSetImageList and ToolBarCtrlSetHotImageList must still route their argument through the renamed ImageListGetSafeHandle. That keeps a null list arriving as a zero handle, which clears the list on the control, and the summary comment on that helper stays. ToolBarGetToolBarCtrl stays a plain pointer cast. ToolBarCtrlSetButtonWidth keeps its packing and its comment: low word for the minimum, high word for the maximum, 20 and 100 giving 0x00640014, and both widths truncated to 16 bits. The helpers it calls, such as aafx and aaxk, keep their current names. Renaming them belongs to a separate pass.

Beyond this file, every caller of the old names elsewhere in the partial Module1 class has to be updated, or the build breaks. I still need to search the project for each of yex through yfj and replace them. I also want to confirm that none of the new names clashes with an existing member of Module1. The partial class spans many files and already holds similarly named helpers. The rich-edit helpers elsewhere use a different prefix, but I should still check for any existing ComboBox or ToolBarCtrl helpers.

Since this is a pure rename, the main check is that the project compiles with no remaining reference to the old identifiers. Any test should pin down behaviour that a careless edit could disturb. ImageListGetSafeHandle given null should return a zero handle, and given a list it should return that list's m_hImageList. ToolBarCtrlSetButtonWidth with 20 and 100 should still produce 0x00640014. The wrappers that send messages should each still send the same message number they send now.